In the generated chain-of-command plumbing for PF_IntegrationRecordPostMapping_InvDim, the helper that walks the `run` extension chain and the method holding the real `run` logic have meaningless short names. Stack traces and debugging are hard to follow. Both should get names that say what they do, in line with the sibling key-cache class.

Right now `run` pushes 0 onto the next-chain depth stack and calls the static `PF_IntegrationRecordPostMapping_InvDimCoCHelper.awd(this)`. That helper checks `getNextChainDepthStack("run")` and `runList`, and when no further subscriber handles the call it falls through to `instance.uz()`. Otherwise `run` calls `uz()` directly. `uz` is public and starts the real work: the pre/post event handling with `XppPrePostArgs` and `inPublisherScope`. None of this is broken. The names are simply unreadable. I'm renaming the helper to `nextRun` and the body to `runImpl`, matching how the `PF_IntegrationCustomKeyCache` helper methods are being renamed (`nextPopulate`, `nextGetCustomKeys`, and so on).

This is a pure rename, so behaviour stays the same. The stack push/pop, the `runTypeList`/`runList` lookups and the fallback order are untouched. `uz` is public, so other code may call it. I still need to search the project for any remaining references to `uz` or `awd`, including reflection or delegates that resolve methods by name, before dropping the old names. A test should check that calling `run` with and without chain-of-command extensions still runs each extension once and ends in the base logic exactly once.